The assignment download tests contain two nearly identical methods: one checks a PDF attachment and one checks a file type outside the content type table, which should come back as octet-stream. They repeat the same setup almost line for line, so any change to that setup has to be made twice, and the two already check slightly different things. I want one test that runs over both cases, checking the media type, the download file name and the file bytes for each. Then the two cases stay in step and a new file type is one extra row.

Right now Download_gives_the_assignments_file signs in, creates an assignment with NewAssignment, writes a small byte array to a file under host.FilesPath, and adds a StorageFile row linked through AssignmentFile2. It then enrolls (probably through the Enroll helper, in lines I am not touching) and calls /Assignment/Download/{id}. It asserts the media type is application/pdf, the Content-Disposition file name is odev-belgesi.pdf, and the body matches the written bytes. Download_gives_a_file_of_a_type_outside_the_table_as_octet_stream does the same for odev-arsivi.zip and expects application/octet-stream. It writes different bytes, inlines the Enroll call into the URL, and never checks the file name in Content-Disposition.

Apart from the bytes, the title and the file name check, the two methods differ only in the file name and the expected media type, so I'll turn the first into a Theory with two InlineData rows, each a name and a media type, and delete the second. I considered a shared helper that both Facts call. That still leaves two entry points that can drift apart, and the behaviour under test really is one rule, "the download's media type follows the file's extension", checked against two examples. A theory says that directly. I'll keep a short comment on the zip row saying a type outside the content type table goes out as octet-stream, so the intent of the old second test isn't lost.

Both rows run against the same host fixture and so the same database, so the rows must not collide. The file path is built from the name, and the two names differ, so the files on disk stay separate. I'll append the name to the assignment title ("Belgeli ödev " + name) so each row makes a distinct assignment. That may not be strictly required, but it keeps the rows easy to tell apart and avoids relying on titles being non-unique. Each row adds its own StorageFile, so sharing StorageId 1 and TypeId 1 across rows should be fine, as the old tests already did.

For the body I'll write the same five bytes in both rows. The content doesn't decide the media type here, only the name does, so the zip row doesn't need its old four-byte payload. The assertions take their expected values from the parameters. The file name check now also covers the zip case, which makes the octet-stream path stricter than before. If the controller ever dropped or mangled the name for unknown types, this test would now catch it.

The test should pin down three things for every row: the Content-Type media type matches the expected value, the Content-Disposition file name equals the stored name, and the bytes come back unchanged. Nothing outside this test file needs to change. The neighbouring tests and the helpers NewAssignment, Enroll and host.Db keep the signatures they already have.